The bandwidth threshold's timer interval while no recording runs has no test. A regression could make the check tick too early or too late when idle, and nobody would notice. Pin down that, with the default ripping threshold config and zero active recordings, the interval is thirty-five seconds.

BandwidthThreshold takes the ripping threshold config from a default TormeraConfig through getAutoRipConfig().getRippingThresholdConfig(). GetTimerTickcount gives the interval for a given number of running recordings. As I read it, the interval is a fixed time unit plus a relative part. With nothing recording, the time unit is 5000 ms and the whole relative part is 30 s, so the result should be 35 seconds. I still need to confirm that the default config really yields those two values rather than assume it. The existing tests in this class cover ConfigParser and failure ageing, but nothing covers the tick interval.

I will add a Fact that builds the threshold from a fresh default config and asserts equality with TimeSpan.FromSeconds(35) at zero recordings. That needs a using System for TimeSpan. Comparing against the exact TimeSpan, not a range, catches a drift in either part. The edge case is the zero count, where the relative part is whole, so it is the case worth pinning first. Other counts could follow later.